When a player joins late, a boss promoted to a vanilla boss fight with a set duration shows the wrong time left. That timer should match the time actually elapsed since the boss spawned, counted in network ticks. The correction must happen only on clients, never on the server, and only for promoted timed bosses, not template-default ones. Late joiners should see the same countdown as everyone else.

On a late join, the game's own countdown in BossManager.BossTimeLeft starts from the value it is given and knows nothing about how long the promoted boss has already lived. So a client that arrives mid-fight sees a timer that does not match the server's. The fix is a refresh in BossManagerInitializeBossFightPatch that recomputes the remaining time from the spawn tick and the registered DurationSeconds. It only acts when the registration is in VanillaBoss mode and the caller is a client. Counting from the spawn tick, rather than trusting the game's running countdown, keeps the result tied to network time, which both sides share.

The test has to tell a real recount apart from the game's normal countdown. I set Time.timeScale to zero so the vanilla countdown stands still, then step 50 network ticks. Any change in BossTimeLeft after that can only come from the recount, and I restore the time scale in a finally block. The test registers a timed Shark at 120 seconds and a template-default Cod. It checks three cases. Calling the refresh with the host's own spawned creature leaves the value alone, and so does calling it with a template registration. Calling it with the client-side World.Shark and the timed registration should lower the timer by about one second, which is the elapsed ticks in seconds, so I compare with a tolerance of one decimal place.